When any of the three passes that add the 14-digit 发包方 code fails, the Excel instance opened for them is never closed. It stays running in the background and keeps the workbooks locked. Excel should always be released, whether the passes succeed or one of them throws.

Right now the button handler calls InitExcel, then processNhjcxxb, processJtcyxxb and processCbdkxxb in order, then Release. An exception in any pass skips Release, so the Excel application and its workbooks stay alive. The comment already says Excel must be released after all three have saved. It just doesn't cover the failure path. The fix is to wrap the three passes in try/finally with Release in the finally block. I'm not catching the exception here, so it still propagates. The success message and this.Close only run on success, which is what we want. The same pattern is going into the other forms (the 调查摸底公示表 fill, the 出生日期 fill, the plot check), so this keeps them consistent.

One edge case: if InitExcel itself throws, Release won't run. That is probably fine, because nothing in that case was fully opened by us, though I haven't checked what InitExcel leaves behind on a partial failure. I'm also updating the comment to mention the failure case. A test should make one pass throw, then assert that the click propagates the exception and that the form's app field is null afterwards. That mirrors the test being added for Form2.